The search code still uses the namespace root `Zenvalix` (lowercase "l"), while the product name is written `ZenvaLix`. Every namespace declaration, using directive, alias and fully qualified reference in the search provider and indexer code should use `ZenvaLix`. Types then line up with the rest of the codebase, and callers can refer to them under one name instead of two spellings that differ only in case.

Right now the Elasticsearch `SearchProvider` sits in `Zenvalix.Search.ElasticSearch`. It imports `Zenvalix.Infrastructure.*` and `Zenvalix.Search.*`, aliases `IIndex` to `Zenvalix.Search.NonGeneric.IIndex`, and `GetIndex<T>` takes a fully qualified `Zenvalix.Search.Index<T>`. C# namespaces are case-sensitive, so this file has to be renamed together with every project it references. Otherwise the usings stop resolving, or two parallel namespaces exist. A global using or an alias cannot bridge a case difference in a namespace root, so the honest fix is a full rename. That means declarations, usings, aliases such as `IIndex`, `UCategory`, `UPG` and `UProduct`, `global::`-qualified generic arguments, and inline qualified names such as the `TimedLogger` parameter type and the `IBatchIndexer` base.

Behaviour should not change. The `GetIndex` logic and the read-location comment stay as they are. The things to watch are anything that names types by string, such as Windsor registrations by name, reflection or serialized type names stored in the meta index, and configuration files. Those probably still need a look. A build that compiles cleanly, plus an existing search test that resolves `ISearchProvider` from the container, is the check that matters.